The phone manager's dialer code has some small quality problems. The media-check method and its region are spelled "CheckMediaAvailabitlity", which makes it hard to search for. A local thread variable is named in PascalCase, unlike normal local naming. The frmDialer constructor call passes the caller log through an explicit ICallHistory cast that adds nothing. I want these cleaned up so the code reads consistently and is easier to maintain. Dialer behaviour, threading and the media check must stay exactly as they are.

Today ShowFrmDialer first calls CheckMediaAvailabitlity and returns early if it is false. When a new dialer is needed, it builds a background Thread in a local named UIThread, names it "Phone Dialer", resets m_frmDialerShown, starts it with the args and waits on the event. ShowInThread then builds frmDialer with m_device and (ICallHistory)m_callerLog. None of this is broken in behaviour. The problems are a misspelled private method and its matching #region label, a local that reads like a type or property, and a cast that is probably redundant.

The fix is to rename the method and its region to CheckMediaAvailability and update the single call in ShowFrmDialer. I will rename the local to uiThread everywhere it is used: where it is made, IsBackground, Name, and Start. I will also drop the cast. The method is private, so the rename probably reaches nowhere outside this class, but I should still search the project for the old spelling, including reflection or string uses. The cast is the one piece that needs real care. Removing it only compiles if m_callerLog's declared type already converts to ICallHistory, or if frmDialer has a constructor that takes that type. I need to check the field's declaration and frmDialer's overloads so that the same constructor overload still binds.

The thread setup, the event handshake, and the FormClosing and Shown hookups stay the same. A test for this is mostly the build. It should also check that ShowFrmDialer still returns early when media devices are missing, and that it still opens the dialer on its own thread when they are present.